The control's constructor decides which curve managers to set up (live echo curve, stored P3 echo curves, impedance curve). It looks up the functions object for the context's namespace three separate times. It also builds the method argument inline twice from devData, context, dictionary, 0 and paramList. That makes the decisions hard to read and lets the arguments drift apart from how the rest of the control builds them. I want the same decisions made from one lookup, with every argument built the same way, and no change in which managers get created.

Today the constructor calls DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) three times. The first call asks EchoCurveAvailable, the second casts the result to P3Functions for EchoCurveStorageAvailable, and the third asks ImpedanceCurveAvailable. The last two checks each build a fresh DtmMethodArgument inline. The result decides whether echoManager, echoManagerStorage (Mode Storage) and impedanceCurveManager exist, so any difference between those lookups or arguments changes which pages work.

I'll fetch the functions object once into a local, funcs. The P3 check becomes a cast of funcs, and the impedance check calls funcs directly. For the two argument sites I'll use CreateDtmMethodArgument() rather than repeating the constructor call, so argument construction lives in one place. Before relying on it, I need to confirm it produces the same thing the inline calls did: the same devData, context and dictionary, index 0, and the current paramList. Otherwise EchoCurveStorageAvailable or ImpedanceCurveAvailable could answer differently.

Caching the lookup assumes GetFunctionsByNamespace has no side effects and that reusing one instance is harmless. That probably holds, but it still needs a look. A null result still fails at the first check, just as it did before. A non-P3 namespace still makes the cast yield null, so no storage manager is created.

A test should build the control for a P3 namespace with storage available and check that echoManagerStorage exists in Storage mode. For a non-P3 namespace it should check there is none. It should also check that the echo and impedance managers follow their availability checks exactly as before.